The architecture part no longer compiles against the current platform API. In McFloorBorder, the code still uses enum members the API does not have. The default constructor passes CreateObjectFlags.None. The axis-gizmo arrows in drawing use Arrows.Solid. The placement jig checks for InputResult.ResultCode.Ok. The sibling McRoof, McSlabBase and section classes have the same problem. The file should build again and behave as it does now: default object creation, filled arrowheads on both axis lines, and erasing the preview entity when either point prompt is cancelled.

McFloorBorder breaks against the API in three places. The parameterless constructor calls onCreate with CreateObjectFlags.None. OnDraw draws the X and Y axis lines, scaled by DbEntity.DScale, and caps each with dc.DrawArrow using Arrows.Solid. PlaceObject runs two jig.GetPoint prompts, SelectFirstPoint and SelectSecondPoint. For each it compares Result with InputResult.ResultCode.Ok and, on anything else, erases DbEntity and returns E_FAIL. None of those three enum members exists in the API this part now builds against.

I want the smallest edit that keeps the meaning. CreateObjectFlags.Default is the same choice McRoof's default constructor is getting. Arrows.ClosedFilled is probably the closest match to a solid arrowhead. InputResult.ResultCode.Normal is the success code the section placement code is switching to. I keep the comparison as "not equal to success" rather than testing for a cancel code. That way any non-normal result, whether cancel, escape or keyword, still erases the half-placed preview, and the cleanup the comments describe stays intact. I don't rename or restructure anything else. The arrow size of 100 * dScale and the line length of 1000 * dScale stay as they are.

Other files in the part need the same kind of renames: McRoof's default constructor, McSlabBase's PlaceFlags and unit categories, and the section's ResultCode checks. Dialog-dependent edit code gets fenced off until its view models build. A test should pin three things. Placing a floor border stores both points when both prompts return normal. Cancelling either prompt leaves no entity in the database. The gizmo still draws two arrowheads whose size follows DScale.